The key card on the Windows side no longer builds against the renamed shared types. The save-look value that means "the answer has gone to the hub" now has a different name. The key form's display call now takes its agent-name and agent-mark callbacks under new parameter names. The card should build again and behave exactly as before. The card mark and the walk-through step mark should dim once the answer is sent, `Goes` should fire at the same moment, and the form should show agent names and marks as it does now.

Today the card compares its save look against `KeySaveLook.Sent` in three places. Two of them decide the first argument to `mark.Show` and `stepMark.Show`. The third, in the take handler, decides whether to raise `Goes` after `h.Card.Take(look)` accepts the look. It also passes `label:` and `look:` as named arguments to `form.Show`. The enum member and those parameter names have both been renamed, to `KeySaveLook.Goes` and `names:`/`faces:`. Probably the callers that shared the old names, such as the secret sheet, are being updated the same way, so nothing compiles until this card follows.

I only swap the names and keep the logic as it is. The comparison stays a "not equal" check. A null look, when there is no hold, still counts as not sent, so the mark keeps showing as the existing comment says. I considered passing the two lambdas positionally to avoid depending on parameter names. I keep named arguments because they document which callback is which, and the sheet uses the same form. The `fresh` computation against `KeySaveLook.Saved` is untouched, as is the screen-reader notice on `Saved`.

Other call sites of `form.Show` and uses of the old member still need a sweep. A test should pin down three things. Taking the sent look raises `Goes` exactly once and dims both marks. A look the card refuses raises nothing. With no hold, the mark still shows as live.